The start button label logic in the episode/drama view casts `StartButton` to `Component` before calling `GetComponentInChildren<Text>()` in all three branches: resume, prologue and start. The cast is noise and makes this code harder to read than the rest of the class. Please tidy these three label assignments so they read naturally. The visible behaviour must stay exactly the same: the same localized text (`BUTTON_RESUME`, `BUTTON_PROLOGUE`, `BUTTON_START`) in the same cases.

Right now each branch sets the button text by writing `((Component)StartButton).GetComponentInChildren<Text>().text` to a localized string from `MasterDataManager.I18N`. Each branch uses a different key. The explicit `(Component)` cast is redundant if `StartButton` is a UI `Button`, or anything else deriving from `Component`. `GetComponentInChildren<T>` is an instance method on `Component`, so calling it directly on `StartButton` resolves to the same method and returns the same child `Text`. I should still confirm the declared type of `StartButton`. If it were an interface or a plain `Object`, the cast would matter and dropping it would not compile. With that checked, removing the cast is the smallest cleanup and needs no helper method.

I'm deliberately not going further, for example by caching the `Text` lookup or folding the three branches into one assignment with a chosen key. That would be a larger restructuring than this readability fix calls for. The branch conditions, the `LoadSaveData` call and the I18N keys all stay untouched. No other code needs to change. A test, or a quick manual check, should confirm that the label still shows resume, prologue or start text in the same three situations as before.